Several view model properties are write-only, so XAML bindings and other code cannot read them. Affected are IsRefreshing, CurrentYear, HeightRequestCollection1 and the results collection CalculationResultsList. The page cannot display these values, and pull-to-refresh state cannot be read back. The properties should be readable so that bindings work.

In this view model, IsRefreshing, CurrentYear, HeightRequestCollection1 and CalculationResultsList have only a set accessor. Each setter writes its backing field, and it probably raises a change notification after that. A binding still has nothing to read, because the property has no getter. A TwoWay binding on IsRefreshing also cannot read back the refresh state. The simplest fix that keeps the current shape is an expression-bodied getter that returns each backing field. I am leaving the setters as they are. I am not turning these into auto-properties, because the setters do extra work after the assignment.

The same gap probably exists in the sibling view models. In those, I will also add OnPropertyChanged where setters lack it, and replace the raw JSON that is assigned to CurrentYear with the real year. A test should check that each getter returns the value last set. It should also check that binding to CalculationResultsList and IsRefreshing reflects updates.